Leaving the spacecraft craft table has two rough edges. Closing it with "x" on the exit slot hands control back at once, so the still-held "x" reaches a grounded player and moves them, which "z" closing does not do. Backing out of a sub-panel to the main menu leaves the main-menu indicator wherever it last sat instead of on Save, and the upgrade variant row returns the cursor to a mixed position rather than the helmet category slot. Closing should leave the player still, and navigation should land on predictable slots.

Right now the "x" close branch in PanelSpaceCraftTableScript deactivates the panel, resets the cursor and panel flags, and sets GlidaSC.ToEvent to 0 along with PanelActive. The comment there pairs it with DebugVoid setting ToEvent to 1 on open. Because ToEvent drops in the same step the key is handled, the player script sees a free player while "x" is still held. It probably treats that as its own action, likely a jump, and a grounded player gets vertical velocity. The "z" close already avoids this through DebugAttackVoid, which keeps ToEvent at 1 for another 0.2 s.

The fix I prefer is to have the "x" close start DebugAttackVoid instead of writing ToEvent directly, and still set PanelActive to 0. That reuses the exact hold the "z" path uses, so both ways of leaving behave the same. A separate timer or a key-release check would do similar work but would be a second mechanism to keep in sync. I'll rewrite the comment to say ToEvent stays 1 for the extra 0.2 s.

The navigation issues come from the "z" back-out branches. From the equip category level and from the upgrade category level, "z" restores the menu and moves CuadroSelect to HelmetWP, but it never moves IndicadorCuadroSelect. The existing comment even admits the indicator is "left wherever it was last placed." I'll set it to SaveWP's position in both branches and fix the comment. The variant-row "z" in the upgrade panel builds CuadroSelect's position from UPHelmet1WP's x and HelmetWP's y, which is neither slot. It should use UHelmetWP for both coordinates, since that branch returns to OnUpgradePanel 1, the category list. The enhance back-out near the inventory reset probably needs the same indicator reset, and I still need to look at it.

Edge cases: the held "x" must not leak even when the player is grounded with no gravity acting. So the test zeroes gravityScale and velocity and touches GroundCheck with a Ground-tagged object, which leaves the input as the only thing that could change velocity.y. In the positional tests, the waypoints start where they may coincide with the cursor. I'll move SaveWP and UHelmetWP to distinct spots before the "z" presses so a missing reset can't pass by accident.

The tests should pin down three things. After "x" on the exit slot, PanelActive is 0, velocity.y is 0 and ToEvent is 1. After 0.2 s, velocity.y is still 0 and ToEvent is back to 0. Backing out of the equip and upgrade panels puts IndicadorCuadroSelect on SaveWP, and backing out of the upgrade variant row puts CuadroSelect on UHelmetWP. In the enhance panel, a recipe whose shared materials were already used up by an earlier craft must spend nothing and produce nothing, here Fuel 0 with Hierbas left at 1. Closing it back to the menu must also leave the indicator on Save.